New cities should be able to guarantee certain building types, not only shop types. Users want to list the buildings every city must have, optionally always get a hotel, and cap some building types in small cities. These settings should be written the same way the shop list already is, as comma-separated Name:count entries, so that they are read the same way and behave consistently.

Right now, when a new city starts generating, the method that arms shop forcing parses Plugin.Shops.Value inline. It splits on commas, splits each item on a colon and trims the name. It skips empty names, and a count that is missing or does not parse becomes 0. A later duplicate name overwrites the earlier one. The building side now needs exactly this format for RequiredBuildings and OptionalInSmallCities. Copying the loop into Buildings would let the two parsers drift apart, so I am moving it into an internal static helper on Forcing. It takes a nullable string and returns the dictionary, and the shop path calls it with the same input it used before.

The parsing itself does not change. A null value becomes an empty string, kv[1] is parsed untrimmed, and extra colon parts are ignored. Buildings can then apply its own rules on top, such as raising a count of 0 to 1 for required buildings. A test should check the things that are easy to break: empty and null input give an empty map, a name with no count or a bad count maps to 0, spaces around names are trimmed, and a later duplicate wins. With those pinned, shop behaviour for existing configs stays the same.